Asset bundle loading misbehaves in two ways. When the downloaded-remaining-assets setting is off, the multi-bundle download is told the opposite of what it should be for the flag following the "download remaining" one. And a failed network or HTTP download in the download-and-store path is only logged, so the service never reports the failure. Both should match the configured intent.

In the multi-bundle branch I pass !_resourceSettings.DownloadRemainingAssets as the second argument, but the third is DownloadRemainingAssets ? true : false, which is just the setting itself. Judging by the nearby comment about bundles being loaded into memory, the third flag probably also has to be on exactly when remaining assets are not being downloaded. So I'll make it the inverse of the setting, matching the second argument. I'm keeping the ternary form, flipped to false : true, rather than reworking the call. I still need to check the parameter meaning in DownloadVersionedAssetBundleMulti to confirm the inversion. A test should cover both values of the setting and check the flags passed.

DownloadAndStoreAssetBundle logs "Download failure!" when request.isNetworkError or request.isHttpError and breaks out. It never sets _hasFailed, so the service can't tell a download failed and probably carries on as if it succeeded. I'll set _hasFailed = true before the yield break. Other failures in that method stay log-only, and I'll update the summary comment to say that. A test should check that an HTTP error response leaves _hasFailed set.